The math helpers module has no working routines for three jobs the charting code depends on. The first gives slopes for a smooth interpolating curve through plotted points. The second fits a least-squares polynomial trend line and samples it. The third picks a sensible major tick increment for an axis. Today, curves drawn through monotone data can overshoot, fitted lines cannot be produced, and axis ticks have no consistent spacing. I want shape-preserving curves, a polynomial fit of modest degree that reports failure cleanly, and readable tick increments that respect a requested number of decimals.

The module currently ends after an earlier helper and has nothing for spline slopes, polynomial trend lines or axis increments. The chart code probably calls these under fixed names and signatures: a slope routine that takes markers, workspace, count, x, y, slopes, options, workSize and status by reference, a GetCalcXY that takes a ChartModel.LineType, and akhs. Their parameter lists have to match those callers exactly, so I need to check every call site before settling them. The options and workSize arguments are part of that expected shape, but the new logic does not use them.

For the slopes, an ordinary cubic spline would be easier, but it overshoots on monotone or stepped data, and that is the visible problem. So I use the Fritsch-Butland scheme. Each interior slope is a weighted harmonic mean of the two neighbouring secants, with weights (hSum + h(i-1)) / (3·hSum) and (hSum + h(i)) / (3·hSum). Dividing dMin by the ratio-weighted sum keeps the sign of the secants. Where the product of the neighbouring secants is zero or negative, the slope is set to zero, so turning points and flat runs stay flat. At each end I use the three-point formula ((2h1 + h2)d1 − h1·d2) / (h1 + h2). It drops to zero if its sign disagrees with the first secant, and it is clamped to 3·d1 when the first two secants differ in sign and the value is larger than that. A marker of 1 at either end swaps in the plain secant. A marker of 0 keeps the three-point slope, and PrepareSplineWorkspace is supposed to set 0, which I should confirm.

The edge cases come from the status codes. Fewer than two points gives -1, and any abscissa that is not strictly increasing gives -3, checked before anything is written. With exactly two points both slopes are the single secant, which yields a straight line. The workspace is resized only when it is missing or too small. The widths go into positions 1 to count-1 and the secants start at count+1, so callers that read it must use that layout. Slopes are grown with ReDim Preserve only when they are too short.

For the trend line, the degree is Option1 + 1, capped at count − 1 and at 6. I centre x on its mean and scale by the largest absolute deviation before building the normal equations, because raw powers up to degree twelve would make them badly conditioned. I solve them with Gaussian elimination and partial pivoting and evaluate with Horner's rule at NumCalcs evenly spaced points from low to high. Status starts at 1 and becomes 0 only at the end. A degree below 1, fewer than two output points, zero spread and a pivot below 1e-12 all leave it at 1, and xOut and yOut are not touched in those cases.

For akhs, a zero range returns 1.0. Otherwise the absolute range is passed through NiceNumberCeiling, divided by ten, and passed through it again, using two ConstantTable2 hash values as the second argument. I need to check that NiceNumberCeiling takes those arguments. When decimals is between 0 and 15, the increment is rounded to that unit. A non-negative mode lifts a value that rounded down, and the result is never allowed below one unit.

Tests should check that monotone data give slopes with no sign reversal, that a local peak gives a zero slope, and that the end clamp and the marker-1 secant work. They should also cover the -1 and -3 status codes and the two-point case. For the fit, exact quadratic data should come back exactly, and constant x should give status 1. For akhs, they should cover a zero range, decimal rounding that never reaches zero, and the effect of mode.